The vision settings form stores the circle size as a radius, but its box is edited as a diameter. As a result, the change check and the log entry compare and record the radius against an entered diameter. When the diameter is re-entered unchanged, the form treats it as an edit, rewrites the stored value and logs a wrong "old" value. The comparison and the log should both use the diameter.

The handler for cNumericUpDown2 converts what the user types into a radius before storing it: it sets Circlesize to the box value divided by 2. The existing comment describes the box as a diameter and gives the example that entering 10 stores 5. The guard before the store, though, compares Circlesize itself against the box value. Re-entering the current diameter (10 over a stored 5) therefore still counts as a change, so the value is written again and a log line is saved. The "old" value in that log is the radius, shown against the new value in diameter terms.

I keep the stored unit as a radius, because the origin overlay probably draws the circle with Circlesize as its radius. I only double Circlesize in the comparison and in the logged old value. A test should set the box to a diameter such as 5, expect a stored radius of 2.5, and check that entering the same diameter again logs nothing.